When the pending-price RFQ details lookup returns no rows for one subscriber, the whole broadcast stops and later subscribers never get their request. An empty result for one subscriber should only skip that one, with a debug note, so the rest still receive pricing requests.

Inside the per-subscriber loop, after timing the call to usp_Get_FX_Pending_Price_RFQ_Details_WithLP_ID_RFS, the code takes dt.ToList<RFSRequestContract>()[0] with no check. The existing comment already says it plainly: an empty result throws out of this method and stops the remaining subscribers in this broadcast. One missing row for one liquidity provider therefore starves every subscriber after it. I could wrap the loop body in a try/catch, but that would also swallow real failures and hide them. A plain check that dt.Rows.Count is 0, followed by continue, handles exactly the known case and keeps other exceptions visible.

I log the skip through oLogger.LogDebugMessage with rfqdetails.RFQID so it can be traced. I also reword the comment to match the new behaviour. The continue has to sit directly inside the enclosing loop. I still need to confirm that no cleanup later in the iteration gets bypassed by it. A test should run a broadcast where one subscriber's lookup returns no rows. It should check that later subscribers still get their PriceProviderRequest and that the debug message names the RFQ ID.